The player controller script is hard to read and easy to misuse. The Update throttle timestamp is a field named just `time`, which reads like Unity's `Time.time`. Locals named `prevAngle` actually hold a rotation's y component. The nearest-aim search uses a variable called `maxDist`. The `Damage` method's parameter hides the component's own `transform`. Health-slider updates carry redundant casts, and several temporaries are used only once. I want the file tidied so names say what they hold and the noise is gone. Gameplay behaviour must not change at all.

Right now the script keeps a private float `time` that Update compares against `Time.time` to run its body only once every 0.25 s. TakeDamageFromBullet also reads it to vary the blood effect's height through `(time % 3)/15`. The doc comment already calls it the time of the last Update tick, but the bare name sits right next to `Time.time` and invites confusion. I'll rename it to `lastTickTime` everywhere it appears: the check, the assignment and the blood-height expression. I'm not going to add a second field for the blood variation. The comment documents that reuse, and splitting it would change what the offset is based on.

The fight helpers share one block copied four times: the jab, the head strike, the kick and the ready-fight check. It saves `transform.rotation.y`, turns toward `_personForFight`, and adds the difference to `joystickScript.tmAdditionnalRotation`. The saved value is called `prevAngle`, but it is the y component of the rotation quaternion, not an angle. I'll name it `prevRotationY` so the name describes what is stored without claiming more. Pulling the block into a shared helper is tempting. But the copies differ in distance guards, whether they reposition the player, and state checks, so a helper would need parameters. That goes beyond a rename, and I'll leave it for separate work. Whether the quaternion arithmetic is right also deserves its own look later, not here.

In the aim search, `maxDist` starts very large and is lowered to the smallest `aim.distance`, so it really tracks the nearest distance. I'll call it `nearestDistance`. `Damage(Transform transform)` hides the inherited `transform` property. The method only forwards the argument to TakeDamageFromJab, so renaming the parameter to `transformDamage` changes nothing now and prevents a future edit from picking up the wrong transform. That also matches the parameter name the damage coroutines already use. In the exit-car code, `lSkin` and `item` become `skins` and `skin`.

The `(float)` casts in every `healthSlider.value = (float)currentHealth / 100f` can go. The divisor is a float literal, so the division is done in floating point whether `currentHealth` is an integer or already a float. The slider receives the same value either way. This pattern appears in the slip damage, UpdateHealthSlider, the bullet, jab and strike paths, and both helicopter branches, and I'll change all of them for consistency.

Several temporaries exist only to be used on the next line: the two radar point lookups in SetRadarPoint, the `WaypointTargetObject` camera point in two places, the car array iterated in the foreach, and the three muzzle `scaleChange` vectors. Inlining them keeps the same order of calls and evaluates each expression once. The foreach source is still evaluated a single time. If a `GameObject.Find` returns null, `trackedObjects.Add` still receives null, and the camera lines still throw on `.transform`, just as before. Edge cases therefore behave exactly as they do today. One muzzle assignment was also mis-indented, and inlining fixes that as a side effect.

Nothing outside this class should need to change. The renamed field is private, and the others are locals or a parameter of a private method. I'll still search the project for any reflection or SendMessage use that depends on the parameter name of `Damage`, though that seems unlikely. A test should pin down that behaviour is unchanged. Update's body should run at most once per 0.25 s of `Time.time`. The health slider should read `currentHealth / 100` after bullet, jab and helicopter hits. The blood height offset should still come from the last tick time, and the nearest aim should still be the one chosen.